When the chart builds waterfall data, it inserts running totals, a final total and a delta bar, and tags each of them as a generic total member. Elsewhere, member-type checks now recognise client-generated subtotals by their own type. The chart's synthetic members should carry that same type so that downstream code treats them consistently with grid subtotals.

In the waterfall section of the charting code, three kinds of point are created on the client rather than taken from the data. One is an intermediate total inserted at i + 1. Another is a final total appended to the end. The third is a delta bar flagged Total | Subtotal | Delta. For all three the code raises OnMemberInserted or OnMemberAdded with MemberInfo.MemberTypes.Total. The grid resolvers and the merge logic are moving to ClientSubtotal and ClientCalculation for client-created rows, and so are the grid code that replaces members with a "Subtotal" caption and the grand-total resolver. If the chart keeps reporting Total, any consumer that asks "is this a client subtotal?" would miss these points.

I am changing only the member type passed to those events. The BusinessChart.PointTypes flags that drive rendering stay exactly as they are, so the visuals do not change. I am not keeping Total for the delta bar either, because it is still a computed client point. A test should build a waterfall with intermediate totals, a final total and a delta bar, and check that every synthetic member is reported as ClientSubtotal while ordinary points keep their original type. Event listeners probably need a look for any remaining checks against Total.